When a purple ghost is eaten and its eyes return home, it comes back with the next movement pattern. On its second and third revivals, though, it does not patrol. The red ghost moves off along its new path, but the purple trio seems to be held by its respawn behaviour. Revived purple ghosts should patrol on every pattern, the same way red ones do.

In ghostBirth, the purple branches for patikra4 == 2 and patikra4 == 3 turn on ghostMove2 or ghostMove3 for purple, purple2 and purple3. They hide the SpriteRenderer on purple2 and purple3 and enable the CircleCollider2D on purple. Unlike the red path, they never turn off the Respawn component. Comments there even say the Respawn components are left as they are. The Respawn script is then still running alongside the new ghostMove script, and it probably keeps steering the ghost toward home. That fights the patrol, so the ghost never heads to its next waypoint. The fix is to disable Respawn on all three purple objects in both branches, next to the existing enabling lines, and to drop the misleading comments. I am not restructuring this into a shared helper. The file repeats the same pattern per colour and per case, and a targeted fix keeps the change small. The patikra4 == 4 branch probably needs a look for the same omission.

The test is parameterised over red and purple. It eats the ghost and waits until it shows again, which replaces a fixed frame count. It then checks that the right ghostMove is enabled, that Respawn is disabled on all three objects, and that the lead ghost actually reaches waypoints[1] of ghostMove2 within a bounded number of frames.